Three problems leave the game in a bad state. If a level loads with its options window already visible, starting the game should hide it without touching the player's stored settings, such as a mouse sensitivity of 8. Restoring saved HUD button layouts breaks when the HUD has more buttons than were saved. Buttons that were saved should get their positions back, extra ones should stay where they are, and the save buttons should still end up hidden. Showing a panel twice and then hiding it once leaves time frozen, when it should run again.

The first case is the options window. At startup `OptionsWindow` refreshes its sliders from `Player` and, if `isActive`, calls its own `SetActive(false)`. That override probably does more than hide the window, likely writing the current values back and overwriting what the player saved. I want start to fire `OnBecomeInvisible` and use `base.SetActive(false)` to hide quietly. My test stores a sensitivity of 8, makes the scene builder show the window, and starts a new game. It then asserts three things: the window is inactive, `Player.Instance.MouseLookSensivity` is 8, and the stored setting is still 8.

In `GameUI` the restore loop runs over `gameButton.Length` and indexes `serializableRect[i]`. A HUD with a button more than was saved therefore indexes past the end of the saved array and throws. The rest of the restore, which probably includes hiding `saveButtons`, would then never run. Bounding the loop by both lengths is simpler than padding the saved data, and it leaves unmatched buttons alone. I'll extend the existing restore test with a second, unsaved button. It should stay at `Vector3.zero`, the saved one should still get its position, and `restored.saveButtons` should be inactive afterward.

`Panel.ChangeVisibilityState(true)` always saves `Time.timeScale` into `openTimescale` before zeroing it. A second show therefore saves 0, and the next hide restores 0, so time stays frozen. I'll note whether the panel was already shown (alpha 1) before changing it, and save the time scale only on a real transition from hidden. The header comment needs updating to match. I'm not adding a show counter, because one hide should fully close the panel. The test appends show, show, hide to the existing panel checks and asserts that `Time.timeScale` is 1.